The single-story mode manager is hard to read and easy to break. Episode checks compare `_modeinfo.episode` against bare 0 and 1, and the reader has to remember that 1 means episode 2. One check even needs a trailing `//Ep2` comment to explain itself. The room-state handler's parameter is called `p`. A flag named `isRemoved` is also set when items are added. Two child transforms are called `t1` and `t2`. I want the code to say what it means so that episode-specific behaviour can be found and changed safely. Gameplay must stay exactly the same.

Today the manager branches on the episode in many places: `HandleRoomStateChanged` (adding or toggling the copied sprite), `NearZombie`, `GetModeMusic`, the skill lookup (skill 3000 for episode index 0, the meal-battle path for index 1), checkpoint handling on `EP2_START_MAP`, the range/quad override, the dead/discovered check, the animation-end meal battle, and the two discovered-timer checks. Every one of them compares `_modeinfo.episode` to a literal 0 or 1. The off-by-one between the index and the episode's name is the real hazard. Someone reading "episode == 1" will quite reasonably think it means episode 1.

I'll replace each literal with the named episode value from `SingleStoryConstants.Episode`, cast to int: EP1 where the code tested 0 and EP2 where it tested 1. That keeps `_modeinfo.episode` an int and leaves the data model alone. Changing that field's type would spread into serialization and other code, which is more than a cleanup should touch. I still need to check that EP1 really is 0 and EP2 is 1 in that enum, because everything depends on that mapping. The `//Ep2` comment becomes redundant and can go.

The parameter rename from `p` to `troom` should be consistent across the chain. That means the virtual in `ModeManagerBase`, the override here including its `base` call and `HandleStateChanged(troom.state)`, and the caller in `Scene_Game.HandleRoomStateChanged`. C# doesn't require override parameter names to match, but mismatched names mislead readers and break named-argument calls. I'll also rename `isRemoved` in `HandleInventoryItemUI` to `isChanged`. The flag is set both when icons are removed and when new ones are added, and it only decides whether `MakeInventryUIAlign` runs. The doc comment that mentions it needs updating too. In the lab-item block, `t1`/`t2` become `undiscoveredView`/`discoveredView`. Child 0 is shown when not discovered and child 1 when discovered, so the names follow directly from the `SetActive` calls.

Two small tidy-ups come along with this. The explicit `<GameObject>` on `UnityEngine.Object.Instantiate` and `<int>` on `ToList` are redundant. Type inference picks the same generic overloads, so `Instantiate` still returns a GameObject for `GetComponent`, and `ToList` still yields `List<int>`.

A few things need care. The comment in `HandleRoomStateChanged` still says "episode index 1". That wording is accurate for the index, so it can stay. I must not touch the conditions themselves. The `!=` checks in the two timer functions have to become `!=` EP2, not an equality. The compound conditions with `EP2_START_MAP` and `_mealBattle != null` must keep their other operands unchanged. Nothing else about control flow should shift.

Since this is meant to preserve behaviour, tests should pin down the current per-episode results rather than anything new. With episode index 1, `NearZombie` returns true only while discovered, and `GetModeMusic` takes the EP2 branch. The skill array is `[skill 3000, null]` for index 0, and the meal-battle path is used for index 1. The discovered timer and state checks are no-ops for other episodes. For the inventory UI, realignment should happen when an item is only added, when one is only removed, and not at all when nothing changes.